The two routines that load word lists into the list boxes, one from a text file and one from a string, keep the split entries in a local called `emails`. These lists hold words, not email addresses, so the name misleads anyone reading the code. The local should be named for what it holds, with loading behavior left exactly as it is.

Both routines trim the incoming text, split it only on "\r\n" with RemoveEmptyEntries, and loop over the pieces to fill the ListBox and its backing list. The array is called `emails`, probably carried over from some email-handling code. Nothing here deals with email, so the name is just noise. Every element is one "\r\n"-separated line of the source text, so I'll call it `lines`, which also matches the existing comment about "\r\n" being the only separator. A name like `words` would be less accurate, because a lone "\n" can leave several lines joined in one entry.

This is a purely local rename in two places, each with one declaration and one foreach. The split call, the trim, the options, the count check inside the loop and the whitespace skipping all stay the same, so no callers are affected. Similar cleanups of unclear local names are happening elsewhere in the project at the same time. Any test only needs to confirm that loading the same input produces the same list box contents as before.